When the map opens straight onto a zone after a level is completed, closing the map afterwards does not hide that zone's level buttons, so they stay visible over the map. Closing should hide whichever zone was opened, whether the player picked it or arrived from level completion.

When CameFromLevelComplete is 1, MapScreen activates worlds[1] or worlds[2] along with worldsParent, depending on how far the player has progressed (the second branch needs currentLevelFF above 29). It then resets the flag. Unlike the normal path where the player picks a zone, this branch never stores which zone is showing in levelNumberPublic. The close logic probably uses that field to decide which worlds entry to deactivate. So it acts on a stale or default value and leaves the auto-opened zone on screen.

The smallest fix is to set levelNumberPublic to 1 or 2 right where each world is activated, so it matches the index used for worlds. I prefer that to having the close routine hide every world, because it keeps one source of truth for the open zone. I still need to check that the close handler really indexes worlds by levelNumberPublic. I also need to confirm that nothing else reads the field as a level number rather than a zone index. A test should cover both branches: arrive from level complete with progress below and above the threshold, close the map, and check that the matching world is inactive.